The field that tracks FPGA update progress in the NSH class is named m_bFPGAMode. The "b" prefix marks a boolean in our naming scheme, but the field is really an FPGAUpdateStatus enum with five states: Idle, CRC, Erase, Program and Verify. Anyone reading checks such as m_bFPGAMode != FPGAUpdateStatus.Idle gets misled about what the field holds. The field should carry a name that matches its enum type. Behaviour must not change at all. This belongs with the wider cleanup of names that break our prefix conventions.

The class keeps the FPGA programming phase in a private field declared as FPGAUpdateStatus but named m_bFPGAMode. It sits right next to m_bXModemMode and m_bConfigDataItem, which really are bools, so the name looks like one more flag. It isn't. The field moves through CRC, Erase, Program, Verify and back to Idle as the device reply text is parsed in the receive path: "CRC Checking", "Erase", "Programming UROW", "Verifying Array" and "Completed Successfully". The timer tick handler also reads it to decide what progress to report.

The cause is simply the wrong Hungarian prefix. It probably dates from when the mode was an on/off flag, but I only know what it is now. Since the type is an enum, an "e" prefix fits, so I'm renaming it to m_eFPGAMode. I considered turning it back into a bool paired with a separate status field, as the neighbouring m_bXModemMode pattern might suggest. That would split one piece of state into two that can disagree. The enum already encodes "idle vs busy" through comparison with FPGAUpdateStatus.Idle, so it stays a single enum field.

The rename has to reach every use of the field in this file:
- the declaration;
- the timer handler branch that stops the timer after more than 180 ticks and sets Idle;
- the progress branch that reports either 100.0 when Idle or (100.0 * ticks) / 180.0 otherwise;
- the CanSendCommands getter, which requires both !m_bXModemMode and Idle;
- the receive-path parsing chain and the FPGAUpdateStatusEventArgs it raises with -1.0;
- the XModem transmit path that sets CRC when XmodemTransmit reports nErrors > 0.

It is private, so nothing outside the class should refer to it. Reflection or serialization by name would break that assumption, and that still needs a quick search to be sure.

There are a few edge cases to keep intact. The order of the else-if chain in the receive path matters, because one reply could contain more than one keyword. That order must not shift. The CRC branch sets m_nFPGATimerTicksElapsed to 5 and starts the timer. The "Completed Successfully" branch stops it. None of those statements should move or change; only the identifier changes. I also have to watch that the search-and-replace leaves m_bXModemMode alone and doesn't catch anything else that shares the "FPGAMode" substring.

In the same sweep I'm fixing other names that misuse prefixes in the communication code. In GetAvailablePorts, a local is named m_PortList and becomes PortList. In a CompareTo implementation, a local is named m_oDeviceDetails and becomes oDeviceDetails. Both use the member "m_" prefix on locals, the mirror image of the mistake here. Those are local-scope renames with no behavioural effect.

For testing, the compiler catches any missed reference, since the old name will no longer exist. Beyond that, a behavioural test should drive the receive path with each reply string while FPGA mode is not Idle. It should check that the raised FPGAUpdateStatusEventArgs carries CRC, Erase, Program, Verify and then Idle in turn. It should also check that CanSendCommands returns false during the update and true again after "Completed Successfully". Running such a test before and after the rename pins down that nothing changed.